The relay drops innocent clients. When a client sends to a target whose connection has failed, for example because that target stopped reading or went away mid-write, the sender gets expelled, though its own connection is fine. Length prefixes that arrive split across packets also get misread. Senders should stay connected when their target fails, and messages should be read correctly however TCP splits them.

Right now the relay loop writes to the forward client's stream from inside the sender's handler. Any IOException or other exception from that write lands in the sender's catch blocks. The bare catch of IOException swallows every IOException silently, and the generic catch expels the sender via RemoveClient. So a broken target either hides real errors or throws out the wrong client. I'll wrap only the forwarding write, catch IOException and InvalidOperationException there, log, and leave removal to the target's own loop. The outer IOException catch gets narrowed to read timeouts (TimedOut or WouldBlock inner SocketException). Other IO failures then fall through to the generic handler and expel the client whose own read failed. Since several client loops now touch connectedAddresses at once, lookups, adds and removes take a lock. Separately, Protocol.Read read the 4-byte length with one Read call, and that call may return fewer bytes. It has to loop, and return empty on EOF.

The tests should check both. One test writes the prefix as 1 byte, then 3 more after a delay, and expects the full message back. The other has b push a 16 MiB frame to c, which never reads, and then close. Then a sends to the departed b several times and finally to d, and d must receive a's message with a's address header.